After a battle, the army's trip home does not reliably end with the troops that actually survived. The losses are kept apart from the troops sent, so they can be dropped or counted twice when the state reloads, on arrival, or at the next start. The base should get exactly the survivors.

Today, when updateMoveAt applies pushed move info, the item takes the new army but keeps its old armyDead. The method's own summary says the battle's losses "stay". In sendUnitMoveToMyBase I am changing the move home so that it carries the sent troops minus armyDead. The server's copy then holds the survivors, and nothing downstream has to subtract the losses again. Once that is true, a stale armyDead left on the item would be wrong: a later subtraction could apply the losses a second time. So whenever the army is replaced, armyDead has to be replaced with it.

I only do this inside the existing uinfo.army != null check. A push that carries no army therefore leaves both fields alone. supportArmy keeps its current handling, and I still need to check whether supportArmyDead needs the same treatment. The summary of updateMoveAt must say the pushed troops include their losses. The test should cover the full path: 5 footmen sent and 2 put down gives 3 on the move home, 3 after a Home/Map reload and finishNowMove arrival, and 3 after a fresh StartVillage.